The list of items "not assigned to this distribution branch" is wrong. It returns every item linked to any other branch, so items the branch already has can appear, and items linked to several branches show up more than once. I need the items that exist in DCBranchItemEntry but are not yet linked to the given branch, each listed once.

At present GetAllNotDCBranchIdItemList joins DCBranchItemEntry to Item and keeps rows where DCBranchId differs from the given id. That filter works per entry row, not per item. An item linked to both this branch and another still passes through the other branch's row. An item linked to three other branches comes back three times. The caller wants "items this branch does not have yet", so the condition has to be about the item as a whole.

I'll select from Item directly. I'll keep items whose Id is in DCBranchItemEntry at all, which keeps the current scope of items that belong to some branch, and exclude Ids that have an entry for this DCBranchId. Selecting from Item removes the duplicates without needing DISTINCT over i.*. One thing to watch is a NULL ItemId in this branch's DCBranchItemEntry rows: that would make NOT IN return nothing, so I should check whether the column allows nulls. I'll keep the existing quote escaping of the id. A test should seed an item linked to both branches and an item linked to two other branches. The first must not be returned, and the second must be returned exactly once.